Deleting a piece, undoing the deletion, then deleting the same piece again breaks undo: the next undo does not bring the piece back reliably and can throw. Repeating an action on the same object after an undo should undo cleanly, like any other action.

Right now ExecuteCommand runs the new command and pushes it onto UndoList first. Only after that, when newCommand is true, does it call DestroyCommand on everything in RedoList and clear it. In the failing sequence, the first delete's command sits in RedoList after the undo, and it refers to the same piece. The second delete has already deactivated that piece when the stale command is destroyed. DestroyCommand on a delete probably finalises whatever that command deleted, so it most likely acts on the piece the new command now owns. The next undo then finds the piece gone or broken.

The simplest fix is to reorder the method. Discarding the redo history belongs before the new command runs, because it only ever described the state before that command. So I move the redo cleanup ahead of Execute and leave the undo push and the COMMANDS_STACK_SIZE trimming as they are. The redo path, where newCommand is false, still leaves RedoList alone. A test should delete, undo, delete again and undo, then assert that the chair is active and that no exception appears.